Every call to CGlobal.Log checks whether the log folder exists before it appends a line. Logging runs on each page step, so this adds a filesystem query to every call. Writes should go straight to the file, and the folder should still be created when it is missing.

Today Log takes LogLock, calls Directory.Exists on LOG_FOLDER, creates the folder if it is missing, and then appends the timestamped line to category.txt. The existence check runs on every call, yet the folder is almost always there after the first write. The outer Try/Catch quietly swallows any failure. I plan to append first and only create the folder when File.AppendAllText throws DirectoryNotFoundException, then retry once. I'll build the line before taking the lock so the formatting work happens outside it.

The retry stays inside the SyncLock, so two threads still can't race on creating the folder. If the second append fails for some other reason, the outer catch swallows it, the same as now. The tests that read the site's log files, for example the expected "Admin.aspx	Exit GetSiteDetail()" entry in C:\TALVITRALog\TALVITRAWebApp.txt, should still pass, because the format of each line stays the same.